When the server reports a maintenance lock, the game should stop loading the same way it does for a failed connection. It should show the connection-failed message and let the player retry. Once the lock is lifted, the retry should finish loading and reach the menu.

Right now do_request marks a request as WwwError only when the connection fails or the server answers with an error. An answer that isn't a JSON object becomes JsonError. Otherwise the data goes to on_data and the callback gets the status. A maintenance lock probably arrives as a valid JSON answer that sets GameEnv.isMaintenanceLock, so the request counts as a success and loading carries on. The fix is to check GameEnv.isMaintenanceLock after on_data runs and force the status to WwwError. Then the existing failure path applies, with its message and its retry button, and I don't have to add a separate screen. The check has to come after on_data because that is probably where the flag gets set. I also need to confirm the flag is cleared when a later answer carries no lock, or else a retry would keep failing.

The doc comment should mention the lock. A server test should start with a maintenance-lock status file in place. It should check that loading stops after "Loading Master Data..." and that the message reads "Connection failed. (WwwError)". Then it removes the file, clicks retry, and checks that loading reaches "Welcome" and the Menu level.